For a modified row, a SQL Server parameter named with the _OLD suffix (such as @ID_OLD) gets the row's current value, not its original one. So an update with "where ID = @ID_OLD" looks for the new key. Also, batching the same update twice adds @ID and @ID_OLD again. Both should be fixed so optimistic updates and batched commands work.

Today, when parameters are built from a DataRow, a parameter whose name ends in _OLD is flagged IsOld. But for a Modified row the value is always taken from DataRowVersion.Current, whatever the flag says. All other row states, Deleted and Unchanged among them, fall through to Original. So "update T set ID = @ID where ID = @ID_OLD" binds both parameters to the new value. I'll pick the version from IsOld in the Modified branch: Original when it is set, Current otherwise. Added rows stay as they are, since they have no original version. The same ternary appears in the other datastore classes and needs the same fix there.

The second problem is double-parametrization. The guard only checks the command's own Parameters collection. When parameters are being collected for a batch (collectPrms), the ones gathered earlier live in CommandParams, so a repeated name slips past. I'll also look there, matching names case-insensitively as SQL Server does.

A test should check two things. A modified row gives @ID 2 and @ID_OLD 1. Two UpdateCommand calls batched into one command yield exactly @ID and @ID_OLD.